The shared program settings expose several text values under placeholder names such as LookupTextOne, LookupTextFive and LookupTextTwelve. From these names you cannot tell which value is the program name, which is the database file name, and which belong to the server variant. That makes the database helper's connection, backup, repair and local-server code hard to read and easy to get wrong. Give these settings names that say what they hold, and use those names everywhere they are read. Behaviour must not change: the same values go into the same connection strings, paths and messages.

The database helper reads several program settings to build its strings. The initial ConnectionString joins a string-table prefix, LookupTextFive, another table entry, and LookupTextNine, and the repair arguments join LookupTextFive, a table entry, and LookupTextNine. ValidateDatabaseAccess builds the expected database path from AppDirectory and LookupTextFive. In local-server mode the connection and file path use ServerName plus LookupTextTwelve. The backup routine picks a folder prefix and file name from LookupTextEleven and LookupTextTwelve in local mode, and from LookupTextOne and LookupTextFive otherwise. All of this works, but nothing in the names says what the values mean.

Usage across the codebase answers that. LookupTextFive is always joined with ".agdb" or the database extension entry, so it is the database file's base name. LookupTextOne is joined with ".exe" when the app restarts, and it prefixes the backup folder, so it is the program name. LookupTextTwo goes into the backup email subject and body, so it is a title. LookupTextFour is printed on receipts as the maker. LookupTextEleven and LookupTextTwelve are the same pair for the server and start out empty. I will rename all of these in the settings class to ProgramName, ProgramTitle, ProgramDescription, MakerName, DatabaseName, ServerProgramName and ServerDatabaseName. ProgramDescription is the weakest of these; it is based mostly on where LookupTextThree sits in the group.

I am only renaming the values whose purpose is clear. LookupTextNine and LookupTextThirteen also appear in the connection strings, but their role is less obvious from how they are used, so I leave them alone. A wrong name would mislead more than a placeholder does. I also considered adding descriptive properties that wrap the old fields. That would leave two names for each value and gain nothing. The fields are plain public statics, so a direct rename keeps one source of truth, and the compiler will flag every reader I miss.

This is a pure rename. The initializers keep their exact string-table lookups, and ServerProgramName and ServerDatabaseName still start empty. So the local-mode path is still ServerName followed by whatever the server database name holds, the same as before. The branch order in the backup routine, the File.Copy with overwrite, and the repair flow, including the call that wraps the arguments, all stay as they are. Nothing in the values or their order changes.

Other files must change with this one: the backup job that zips the database and emails it, the restore and vacuum tasks, the restart helper that launches the executable, the receipt-printing templates that print the maker and program name, and the existing integration test that asserts the database file exists. The remaining unseen files probably reference these fields as well, and a full build will find any stragglers.

For testing, the existing check that a file named DatabaseName plus ".agdb" exists in the working folder after start-up already covers the main path. It should keep passing unchanged apart from the field name. It would also be useful to check that a local-mode backup copies the file built from ServerDatabaseName, and a normal backup the one built from DatabaseName, so the two branches stay distinct. Beyond that, a clean compile is the main guarantee that every reader now uses the new names.